Exporting templates fails when only slide templates exist. With cassette printing enabled (HideCassettePrinter is false) but no cassette templates in the data folder, the export list has no "----  Cassette Printer Templates  ----" header row. Both exporting to a zip and exporting to this computer then break on the missing row instead of exporting the selected slide template. Exporting should work whether or not any cassette templates exist, with every row treated as a slide template when the header is absent. A test should cover this slide-only case.

The export form decides which folder a selected row comes from by comparing item.Index with the index of the row whose text is "----  Cassette Printer Templates  ----". It does this in two places, the zip export and the this-computer export, and only when HideCassettePrinter is false. The old comment admits the code relies on that row always being present. That holds only while at least one cassette template exists. When the list holds only slide templates, FindItemWithText returns null and reading .Index on it throws.

I could always add the header row, even with no cassette templates under it. That would show users an empty section and touch how the list is built. I prefer to leave the list alone and make the comparison tolerate a missing header. When FindItemWithText gives null, I fall back to Items.Count. No row index can exceed that, so every row resolves to the slide Templates folder. I make the same change in both export paths and update the comment. Rows below a real header still map to TemplatesCassetteFolder as before.

The existing export test in the test file creates a slide template, then a cassette template, and only then exercises export. That order never hits the slide-only state. I'll extend it with a first phase that runs before the cassette template exists:
- Register the installed application and create its Templates and TemplatesCassette folders at the start, since both phases need them. The setup that used to do this later moves up.
- Assert that Designer.DataFolder's CassetteTemplates directory has no subdirectories, so the header row is really absent.
- Select the slide and export it to a temporary .pttzip, then export it to this computer.
- Check that the archive contains slide/slide.svg.
- Delete the slide's copy from the target Templates folder so the later clash and overwrite checks start clean.

The new paths go into _paths for cleanup. The rest of the test continues as before with the cassette template and the clashing slide number.